The speed/acceleration chart drawing code builds cleanly but produces compiler warnings and carries noise that makes it harder to read: an exception variable that is declared and never used, a local counter that is assigned and never read, literal coordinates wrapped in pointless integer casts, and acceleration conversions that multiply by one before dividing. I want this code tidied so the build is warning-free here and the expressions say only what they mean. Nothing visible should change. Labels, curves and acceleration values must come out exactly as they do now.

The drawing routines place a row of small white labels under the speed area. In one mode they read "12" through "60" and "s", and in the other "5" through "20" and "min". Each label gets a Thickness margin whose left value is computed from speedpaint.ActualWidth and whose top value is written as (int)130. Further down, the curve loop reads gs_data.Xacc, Yacc and Zacc for the current sample, or for the sample at (i)/5*5 when TimeCureveMode is 2, and scales each by "* 1.0 / 49.0". Another routine declares int tacc = 0 next to the ccacc accumulators. A large drawing block ends in catch (Exception e) with an empty body.

None of these is a functional bug. They are leftovers. Casting the integer literal 130 to int does nothing, and the Thickness constructor converts it to double either way. The "* 1.0" was probably put there to force floating-point division. Dividing by the double literal 49.0 already promotes the operand, whatever its numeric type, so the multiply adds nothing. Because multiplying by 1.0 is exact, dropping it cannot change a single bit of accX, accY or accZ. The tacc local is initialised and, as far as I can tell, never read, so the compiler flags it. I still need to confirm there is no later use in that method, though a leftover use would simply fail to compile once it is gone. The named exception variable e is never referenced, which also raises a warning.

The fix is to strip each of these down in place. The top margin becomes the plain literal 130. The acceleration lines keep the / 49.0 divisor and the existing index expressions, including the (i) / 5 * 5 rounding in mode 2. The tacc declaration goes. The catch clause becomes catch (Exception) so it still catches the same type without binding a name. I am deliberately not going further. It is tempting to fold the repeated label-creation code into a loop, or to hoist the repeated (int)(speedpaint.ActualWidth - speedareaWidth) / 2 - 20 term into a local. That would be a larger refactor with more chance of shifting a label by a pixel, and it is not what this cleanup is for. Likewise, whether the empty catch should log or rethrow is a separate behavioural question, and this change leaves that block's body as it is.

There are edge cases to check in the left-margin expressions, which stay untouched. The (int) cast there applies to the whole parenthesised width difference before the / 2, so it truncates and then does integer division. Removing it would move labels, so it stays. Only the cast on the constant top value is redundant. Similarly, the (uint) cast on rmcinfo.sudu is a real conversion and stays.

Nothing else in the project should need to change. The edits are local to these routines, and no signatures or fields are affected. I should rebuild and confirm that the unused-variable warnings for tacc and e are gone and that no new ones appear.

A test would ideally pin down that output is unchanged. It should check that, for a given ActualWidth and speedareaWidth, every label's Margin equals the previous values, with top 130 and bottoms 0 or 10 as before. It should also check that for a few sample Xacc/Yacc/Zacc values in both TimeCureveMode 1 and 2 the computed accelerations match the old expressions exactly. In practice this is UI code that is hard to unit test, so a build check plus a visual comparison of the chart before and after is probably the realistic verification.